Several test classes each keep their own private helper that creates a named GameObject under a parent, sometimes with a component attached. Others borrow the camera tests' helper through `CameraTests.Child`. The copies differ slightly: only one of them accepts a null parent and makes a root object. The tests should share one scene-building helper so they stop depending on an unrelated test class and stop drifting apart.

In this file, the control-panel/orbit test and the material-switcher test call `CameraTests.Child` to make "ControlPanel", "Camera", "Body" and "Lid" under their parents. Doing that ties this test class to the camera tests' internals: if that helper moves or changes, these tests break. The same kind of helper also exists as `child` in the console tests and as `Add<T>` in the indicator and config-canvas tests. The config-canvas `Add<T>` is the only copy that handles a null parent. I'm moving the logic into one shared static class in the test namespace. It has `Child`, which tolerates a null parent, and an `Add<T>` built on top of it. Every test file then uses that class.

Here I only swap the qualifier from `CameraTests` to the shared class and leave each call's arguments and the components added unchanged. Other files bring it in with `using static`, but this file probably calls it qualified because the name `Child` would be ambiguous next to local names. The camera tests' own `Child` goes away, and so do the other copies. The updater tests' generic `Child<T>` keeps its reflection field assignment but delegates creation. When I edit the config-canvas Dispose, I need to check that resetting `ApplicationLogger.CurrentDebugLevel` to Info still happens somewhere. That reset belongs to test state, not to the helper. No new test is needed; the existing scene tests should pass unchanged.